The checksum builders in ElvoNex.Kasse each concatenate a bon's fields into a string, store it in a local, and then return that local. This temporary adds nothing and clutters every builder. Each builder should return the concatenation directly, and every checksum string must stay exactly as it is today.

Right now this method returns string.Empty when bon is null. Otherwise it chains WandleInString calls over the kjkm fields, from kjkm_mandant through kjkm_anlagedatum. The result goes into strPruefsumme, which is returned on the next statement. Sibling builders follow the same pattern under the names pruefstring, pruefsumme and wertfolge. Those locals are never read a second time, so inlining them into a return statement cannot change behaviour. The null guard, the field order, the generic type arguments and the nameof keys all stay untouched. The checksum string therefore stays byte-for-byte identical, and that matters because stored checksums would otherwise stop matching.

I could keep the variables as a convenient place for a breakpoint, but consistency across the builders is worth more. I'll apply the same edit to the kajw, kajt, kajz, kajs, kjkz, kjpt, kajg, kajm and kjrf builders. Existing tests that compare the exact output for a sample bon, including the null case, should pass unchanged.